Banner ads can never be shown through ShowAd, because the banner availability check always says no. Also, when a skippable video closes, the hide callback never fires and the close is only reported as a skip. Banners should display, and listeners waiting on the hide should be notified.

ShowAd returns early whenever IsAdAvailable(type) is false, and the banner case of IsAdAvailable returns false unconditionally, so every banner request is dropped before it reaches the SDK. Banners are not prefetched the way interstitials or videos are; the SDK loads one on demand when it is shown. The honest answer for banners is therefore to report them as available. I am keeping the early-return guard in ShowAd rather than special-casing banners there, so that all availability logic stays in IsAdAvailable.

In heyzap_onSkippableVideo, the first branch matches "hide" and calls only onSkippableVideo_Skipped. A later "hide" branch can never run, so onSkippableVideo_Hide is unreachable. The SDK probably gives no separate skip state here, so I will fire both delegates on "hide", skip first and then hide, each null-checked. The dead later branch still needs a look. A test should check that one "hide" event calls both delegates once, in that order, and that ShowAd(AdType.Banner) gets past the availability guard.